Email code verification on the login/account screen never accepts a correct code. The code sent by email has six digits, but the screen compares only five of them, and after a resend it compares against an outdated value. Users need the code they receive to validate.

Right now the validation handler builds the entered code by joining entryDigit1 through entryDigit5 and compares that to this.Code. The screen probably has a sixth field, entryDigit6, because the code is six digits, so the five-digit string can never equal the stored code. I'll include entryDigit6 in the concatenation rather than trim Code, since the server-side ValidateCode call sends Code as codigoVerificacion and needs the full value.

There is also the email send path. When transSendMail.Result.Result succeeds, the handler sets isCodeForFirebase to false, shows stackMsjEmail, and clears the digit entries, but it never updates Code. AuxCode seems to hold the newly generated value, so I'll assign Code = AuxCode.ToString() there, before the entries are cleared. A test should cover entering all six digits of a freshly emailed code and getting a match, and also check that a code from an earlier send is rejected after a resend.